The database tests share one running database instance, so data written by one test leaks into the next. Today only the stored requests are cleaned between tests, and only sometimes. Each test should start from a fresh copy of the shipped data, so tests stay independent and order does not matter.

Right now DatabaseTests uses IClassFixture<Database>, so xUnit starts the database replacement once and every test in the class shares it. The constructor tries to reset state by deleting the files in the "Requestes" subfolder, and it only does so when db.Requests() returns something. Anything else a test changes, such as the other data copied into Folder, stays for the tests that follow. The cleanup also depends on the REST call working and on the folder name being spelled the way the server writes it.

A cleaner fix is to drop the fixture and give each test its own Database. I create it in a field initializer and dispose it in DatabaseTests.Dispose. Each instance already gets a unique temp folder from a Guid and, per its summary, a free loopback port, so parallel instances should not collide. I'm also updating the Database summary to say there is one per test. The cost is startup time for every test. I still need to check that Database.Dispose stops the server and deletes its folder. A test should pin this down by writing a request in one test and checking that another test sees none.